The achievements screen decides what to show and do from bare numbers. It fetches missions with a literal argument of 2. It also picks each mission's icon and its click destination from literal mission-type values such as 1, 4, 9 and 12. Nobody can tell what these numbers mean without asking the server team. The daily-activity screen and the mission data code repeat the same numbers, so they can drift apart. The numbers should be replaced with readable names that everyone shares. Every screen must behave exactly as it does today.

In ViewAchive, GetMissionInfoReq calls DataTask.GetMissionInfo with a literal 2 and passes GetMissionInfoCallBack to redraw the list. The icon setup switches on missionType. Types 1 and 2 show icon_comp, 4 and 12 show icon_stroke, and 6, 7, 8, 10, 11, 14 and 16 show icon_point. Types 9 and 15 show icon_infinity, and 3 and 13 show icon_artist. Any other value leaves every icon hidden. The click handler follows the same groups. Types 1 and 2 open ViewCompany_Administration and 4 opens ViewCompany_Stroke, all behind DataLevel.guideIsLock(7). Type 7 calls ViewCity.Open(true), and the other fight types call ViewCity.Open(false). Types 9 and 15 go to DataScene.GoToInfinity, 12 opens ViewShop, and 3 and 13 open ViewCompany_Artist behind the same guide check.

The problem is that these numbers carry meaning only in people's heads. The "2" in the request is the forever (achievement) effect type. ViewActive passes 1 for daily, and DataTask uses 0 to mean both. The mission types describe things like company level, hard fights, infinity score and hero counts. ViewActive's click handler repeats the same switch with the same literals. One typo in either place would quietly send a player to the wrong screen.

I am adding named constants to Consts. MISSION_EFF_TYPE_ALL, _DAILY and _FOREVER take the values 0, 1 and 2. MISSION_TYPE_COMPANY_LEVEL through MISSION_TYPE_KILL_BOSS_TIMES cover the mission types 1 through 16, except 5, which no switch here uses. These have to be compile-time const ints, not static readonly fields, because C# case labels need constant expressions. I considered an enum, but missionType and effectType arrive as plain ints from the server data, and the comparisons in DataTask work on those ints. An enum would force casts everywhere and change types across the data model. Constants keep this a pure renaming.

The main risk is a wrong value. Each constant must match the literal it replaces exactly. The pairs that share a branch, like 4 with 12 and 3 with 13, have to keep their groups, or icons and click destinations will shift. Type 7 stays separate from the other fight types because it opens the city with true. I am leaving case 17, the exit branch, as a literal for now. The same goes for DataLevel.guideIsLock(7), which is a guide step, not a mission type. Case labels must also stay unique, so two constants with the same value in one switch would fail to compile. That at least catches that mistake early.

The same renaming has to happen in ViewActive, both in its request and in its click switch. In DataTask it applies to the comparer's effectType check, to the curMissionType branches in the callback, and to CheckRewardStatus. There the request uses the ALL value and the reward flags filter on the DAILY and FOREVER effect types. Any other callers of GetMissionInfo probably still pass raw numbers and need a look.

Behavior should not change at all, so a test should pin down the current mapping. The achievements request must still send effect type 2 and the daily one effect type 1. Each mission type must still turn on the same icon, and an unlisted type must leave all icons off. Each type must still open the same screen, with the guide-lock early return still in place for types 1 through 4, 3 and 13. A small check on the constant values themselves would catch any renumbering later.